In the style-list transaction handling, every call to begin, commit or roll back a transaction on an SDBTextWithStyle is routed through an explicit cast to SDBCollection. This clutters the code and obscures intent. The calls should read directly on the style objects, with transaction behaviour unchanged.

Right now, starting a transaction walks m_styles, casts each SDBTextWithStyle to SDBCollection, calls StartTransaction, and snapshots it into m_stylesCopy. Commit does the same cast before Commit. Rollback rebuilds m_styles from m_stylesCopy and casts before Rollback. The casts only make sense if SDBTextWithStyle is an SDBCollection, or at least exposes these members through it. So calling StartTransaction, Commit and Rollback directly on s should bind to the same methods. I still need to check two things before dropping the casts: that no member on SDBTextWithStyle hides these methods with new, and that the methods are accessible through the derived type. A hiding member would quietly change which method runs.

The same cleanup is happening elsewhere. The (object) casts on Background and Foreground null checks are being dropped too, so this is one sweep of redundant casts rather than a behaviour change. Iteration order, the m_stylesCopy bookkeeping and the inTransaction flag all stay as they are. A test should start a transaction, change a style, roll back and confirm the original state returns. It should also confirm that commit keeps the change and clears the copy.